Three methods in the battle general-versus dialog use throwaway local names: `num`, `num1`, `num2`, `vector3` and `vector31`. They do not say what the values mean. One picks and shows a random command slot. One, `Get_Gradient`, classifies a drag between two points. One, `Show_SuccessEffect`, places the success effect. Readers have to trace every assignment to tell a slot index from a slash direction, or a position from a rotation. That makes these methods slow to review and easy to misread. I want the locals to have descriptive names, with no change in behaviour.

The first method stamps `m_fCommandTime` and draws a random slot with `Random.Range(0, 4)`, so 0 to 3. If that slot is already visible or equals `m_nDefencComIdx`, it scans 0 to 3 for the first slot that is hidden and is not the defence slot. It checks again and returns if it still has nothing usable. On one branch it then draws a second value from `Random.Range(0, 8)` and passes it to `Set_CommandArea`. On the other it places the command at a random point in the middle half of the camera's pixel area. Both values are held in locals named `num` and `num2`, and nothing in the names tells them apart. The first is an index into `m_cCommand`. The second is one of eight slash directions. I want the names to say that: `commandIdx` and `slashIdx`.

`Get_Gradient` has the same problem. `num` and `num1` are the x and y differences between `_v1` and `_v2`. The method tests `Mathf.Abs` of each against 100 to decide vertical or horizontal. Later it returns their ratio, `num / num1`, unless `_v1` is right of and below `_v2`, in which case it returns 225. Calling them `dx` and `dy` makes the threshold checks and the division read as what they are. It also makes it obvious that the ratio is x over y, which is easy to misread when the operands are named `num` and `num1`.

In `Show_SuccessEffect`, `vector3` and `vector31` are the effect's world position and its local Euler angles. In fever sub-state the position comes from command slot 2 with a random z rotation. Otherwise it comes from `m_nCurInputIndex`, with that command's z rotation plus 270. Both values are then written to a new or reused effect object's transform. `effectPos` and `effectAngles` describe them directly. The name `vector3` also sits uncomfortably close to the `Vector3` type, which is a small readability hazard of its own.

I am keeping this to local renames and nothing more. The methods have quirks worth a separate look. One is that a drag with both legs under 100 counts as vertical, because the x test runs first. Another is the single 225 case. Folding fixes for those into a naming change would make it much harder to review. The same goes for pulling the repeated `m_cCommand[...].Get_LocalPosition()` calls into their own locals. Each rename covers every use within its method. None of these locals escape their method, so no callers, fields or other files need to change. `transforms` and the `x`/`y` locals in the first method are already readable, so I leave them alone.

The edge to watch is name collisions. `dx`, `dy`, `commandIdx`, `slashIdx`, `effectPos` and `effectAngles` must not shadow a field or another local in the same scope. The loop variable `i` and the placement locals `x` and `y` stay as they are. I should check the class for members with those names before settling on them. Every occurrence has to be renamed. A missed one would be a compile error, or, worse, would silently bind to a field of the same name.

Tests should pin down that behaviour is identical. For `Get_Gradient`, fixed point pairs should give the same results as today: near-vertical, near-horizontal, a diagonal that returns the ratio, and the right-and-below case that returns 225. For slot selection, with some slots visible and one marked as defence, the shown slot should still be the random pick when it is hidden and not the defence slot, otherwise the first hidden non-defence one, and nothing should be shown when none qualifies. The effect should still land at the same position and rotation in both fever and normal states.